In RunTracker's polling code, the local that holds MapHandler.Instance is named `atop`. The name is unclear and tells a reader nothing about what the value is, which makes the segment-change logging harder to follow. It should get a plain, descriptive name, and the behaviour should stay exactly as it is.

Once the poll interval passes, the method reads MapHandler.Instance into a local called `atop`. It returns early if that is null, then asks it for the current segment. If a segment was already known in s_segment and now differs, it adds a Reached entry to BingBongJournal, passing GameContext.Place of the same handler as the text. The odd name `atop` is the only problem: it hides that this is just the map handler, and it appears four times in a short block.

I'm renaming the local to `map` in all four places and changing nothing else. The null check, the HasValue comparison, the journal call's arguments and the assignment to s_segment stay as they are. Because the name is local to this method, nothing else needs to change, and the file should compile exactly as before. No new test is needed; any existing tests of segment-change journaling should still pass unchanged.